When the battle action queue is re-sorted for a fighter whose time count is larger than everyone else's, that fighter does not end up at the front. The queue should end with the fighter in the lead slot and every other live fighter present exactly once, so turn order stays correct.

In btl_que_chr_sort, the loop starts at the last live slot, btl_chr_max - btl_chr_death - 1, and counts down while i > 0. It moves btl_act_que_tbl[i - 1] back into slot i whenever idx has the greater btl_act_que_time_cnt and i is not now_pos. Because slot 0 is never visited, a fighter that beats every entry sees shift after shift, and the loop then exits without reaching whatever placement step follows the shifts. Idx never gets written into the front slot, so the table probably ends with a duplicated or lost entry.

I'll let the loop run down to i >= 0. I'll also guard the comparison with i > 0, because at slot 0 there is no i - 1 to read and nothing to shift. That way slot 0 falls through to the same placement path every other slot uses, and I don't need a separate case after the loop. I still need to check that the non-shifting branch writes idx and stops the walk. A test should give the front fighter a count of 100 and every other live fighter a count of 10, re-sort it, and assert that the whole live portion of the queue is unchanged.